When an invitation file is opened for a project that is already known but is not shared, the code goes on to synchronise a server connection that does not exist and probably fails with an exception. Instead, the user should get a clear message that the project must be shared first, and the project should still be activated and selected as usual. The wording should match the existing message for creating an invitation file.

In this method, one branch handles a project that requires subscription. For a known project, the other branch calls `connection.Synchronize()` and returns early on failure. A project that is not shared has no connection, so `connection` is null there and the call probably throws. I'll add a branch between the two for `connection == null`. It shows a message and then falls through to the common tail, which sets `IsActive`, sets `CurrentWorkspaceLeaf` and saves the workspace. I prefer this to returning early: an unshared project is still a valid local project, and only the server work can't happen. Silently skipping the synchronise would leave the user unsure why nothing was shared. I'll reword the comment above the tail so it covers the unshared case too.

The invitation-creation path, where `ServerType == ServerTypes.None`, already has a nearly identical message. I'll move the text into one constant that says "created or opened" and use it in both places so the wording stays the same. Tests should cover three things. Opening with a known unshared project shows the message without an exception and makes the project active and current. Creating an invitation for an unshared workspace shows the same text. The subscribe and synchronise paths behave as before.